On the private race screen, if a player starts creating or joining a race and then backs out or closes the screen before the server answers, the late response is still handled as if it belonged to the current screen. A stale create or join result can then change the UI or move the player on after they have cancelled. Responses from abandoned create or join attempts should be ignored, and only the latest request still in progress should affect the screen. Cancelling should be final.

Today the create path passes _OnRaceCreated straight to gameSparksManager.PrivateRaceCreate for the success callback and both failure callbacks. The join path does the same with _OnRaceJoined and PrivateRaceJoin. The screen already tries to cut off stale work. In two places, the close or reset path and the one that reopens the panel containers, it calls StopAllCoroutines and CancelInvoke, and a comment there says a cancelled attempt might run later. Those calls only reach coroutines and Invokes. A network callback held by the manager is outside their reach, so a response that arrives after the player cancels still runs the handler and acts on the screen.

I'd rather not depend on the manager offering a way to cancel or unregister. That probably doesn't exist and would mean changing another file. Instead I'll keep an integer generation counter, m_requestId, on the screen. Each create or join bumps it and captures its own value. Each of the three callbacks becomes a lambda that forwards to the existing handler only when the captured value still equals the field. The two cancel points already stop coroutines and invokes, so they bump the counter as well, and any in-flight request becomes stale. This keeps the current design where one handler covers success and both failures. The checks inside _OnRaceCreated and _OnRaceJoined stay as they are.

Edge cases: if a second create or join starts before the first answers, the first is dropped. A join started after a create also invalidates the create, because both share one counter, and that fits since only one request should be live. A test should start a create, trigger the reset path, then fire the success and each failure callback, and check that the handler never runs. A second test should check that a fresh request after a cancel is still handled.